The ClickToggle test helper takes an index parameter for choosing the n-th toggle under a parent. Nothing needs that index any more, and it relies on an unsorted object search. It should just click the first shown toggle under the named parent.

ClickToggle currently gathers every UiShape named "Toggle" whose parent has the given name. It then takes ElementAt(n), with n defaulting to 0. The gathering call is FindObjectsByType with FindObjectsSortMode.None, so the order of results is not defined. An index above zero therefore has no stable meaning and could pick a different toggle from run to run. Since the parameter is presumably no longer passed anywhere, I'm dropping it rather than adding sorting to make the index meaningful.

With the index gone, First with the same predicate is the natural replacement. It keeps the current default behaviour and reads more plainly. If no matching toggle exists, the helper still throws, as ElementAt(0) would, so a missing toggle still fails the test loudly. I should check that no test passes a second argument to ClickToggle, because any such call would stop compiling. The doc comment needs updating to say "first" instead of "n-th".